The hockey and football match announcements misbehave. Matches are announced before their countdown has really run out: the last minute of the wait is skipped, so the 6-minute and 4-minute intervals are effectively shorter. If a frame's time step ever takes the countdown below zero, the match may stop being announced at all. The Slovak and English versions of one announcement can also show different scores for the same match. Matches should be played exactly when their timer runs out, including when the step overshoots, and both languages should report the same score.

Right now both match timers, HZapasTimer and FZapasTimer, are tested through their Minutes property. A match is played when Minutes equals 0, and the timer is only decremented by Main.TimeUpdate while Minutes is greater than 0. Minutes is only the minutes component of the TimeSpan, not the total duration. A timer holding 0:00:45 already has Minutes of 0, so the match fires with up to a minute still left. The reset to 6 or 4 minutes then happens straight away. In practice the hockey gap is a bit over five minutes and the football gap a bit over three.

There is a worse case. If TimeUpdate ever takes a timer below zero, for example from 0:01:10 down to a negative value, the components of a negative TimeSpan are negative. Once the overshoot is a full minute or more, Minutes becomes -1 or lower. The equality check then fails and so does the greater-than check. The timer freezes and that sport never plays again. Whether a single step can be that large depends on how TimeUpdate is computed, which I would still need to check, but the check should not rely on it either way.

So I will compare the whole TimeSpan against TimeSpan.Zero. A match fires when the timer is less than or equal to zero, and the timer counts down only while it is greater than zero. This covers exact arrival at zero, overshoot of any size, and a timer that starts at zero, which plays at once. Using TotalMinutes or TotalSeconds would also work. A direct TimeSpan comparison states the intent most clearly and avoids any doubt about fractional values. The weather system checks DurationLeft.Minutes in the same way and has the same early-end problem, so it gets the same comparison. DrogovaTimer, which uses Seconds, and InfoTimer, which uses Minutes, follow the same pattern. I am leaving them alone here, but they probably deserve the same look.

The score problem is separate. Each announcement builds the Slovak and the English text with its own new Random().Next calls, which gives four independent draws for one match. Random instances created back to back are often seeded alike, so the two texts may agree most of the time, but nothing guarantees it. I will draw the score once per branch into goly and golySupera and use those two values in both strings. The ranges stay as they are. A win is drawn from Next(4, 8) against Next(1, 3), and a loss from Next(1, 3) against Next(4, 6), so the existing score ranges are kept.

I am not reworking the win or loss decision, the happiness changes, or the reset durations. The outcome roll against Urad.Sport and the ModifyHappines calls stay the same. Sharing one Random instance instead of calling new Random() each time would be a reasonable cleanup later. It is not needed to make the two languages agree once the values are stored in locals.

A test should check several things. A timer at 0:00:30 must not fire, and it must keep counting down. A timer stepped exactly to zero must fire once and reset to six minutes for hockey and four for football. A timer stepped well below zero, more than a minute under, must still fire and reset instead of getting stuck. For the score, capturing the scrolling-text call should show the same two numbers in the Slovak and English strings, with each number inside its branch's range.